When the snapshot comparison is undocked into its own window, the two comparer views do not reliably split the available width. The middle control should keep its width and the two outer views should share the rest evenly. Closing the window must put the comparison back into the tab it came from. Today the layout can be wrong when the window first opens, and nothing checks either the width split or the return of the views on close. I want the undocked layout correct from the first paint, and a test that covers both behaviours.

ComparerContainer receives the tab's panel and moves its controls into its own main panel. Its constructor then calls ResizeComparers. According to the comment, that needs at least three controls: the middle one keeps its width and the outer two share what is left. The Resize handler, ComparerContainer_Resize, is wired inside InitializeComponent, next to the FormClosing handler. That means it is live while the designer code is still setting up the form, before any comparers have been moved in. Setting the size during that setup probably raises Resize, so the handler runs against a panel that does not yet have the three controls it assumes. That is most likely where the early layout goes wrong.

The smallest fix is to subscribe to Resize in the constructor, right after the first ResizeComparers call. Then every later resize runs against a fully populated panel. I could instead guard the handler with a control-count check, but that only hides the ordering problem. Moving the subscription keeps the handler simple. FormClosing stays where it is, because closing is only possible once the form is built.

The test builds a band and adds two snapshots using the tree helpers from DiffEngineTests. Those helpers are private, so they need to become internal. Selecting the pair needs reflection: it sets item1 and item2 on Snapshots and invokes RefreshSnapsnots (that name is misspelled but it is what exists). While the window is open, the test should check that the tab panel is empty and the container's panel holds three controls. The third control's width should equal the client width minus the middle control's width, halved, and the first should match it within one pixel to allow for rounding. After Show and Close, the tab panel should hold three controls again, with a SnapshotComparer first and a DiffGraph second.